The game browser's list panel, which the home world's game door opens once the player has a made maze (on a new device too), lacks a create button. A player there cannot start a new maze. The list should offer a create button that leads to the templates panel, whose "make your own" choice opens a new voxel maze in the editor. The maze test should cover this path.

Today the code that builds the game browser's scene wires the games' list, its choices and a back button into the browser panel. Nothing reaches `CreateGameButtonPressed`, so the templates panel is cut off from the list. The door opens the list rather than the title screen once a maze exists, so after the tutorial a player can browse but cannot make another maze. The fix is a `CreateButton` next to `BackButton`, made with the same `Button` helper and pointing at `CreateGameButtonPressed` on the browser. That follows how the back button is hooked up. Routing creation through the title screen would reverse the rule that a known maker skips it. I also update the doc comment on the builder to name the create and back buttons.

The test should continue the end of the maze scenario, where a fresh login has just landed on the list. It clicks `StartRoot/GameBrowser/gameBrowserPanel/browserPanel/CreateButton` and asserts that `templatePanel` is active and `browserPanel` is not. It then clicks `MakeYourOwnButton` under `templatePanel`. It runs the engine loop until `ShapeManager.Instance.isEditorEnabled`, with the collected errors as the failure message. Last, it checks that the design's type is `EnuDesignType.Voxel`. `MakeYourOwnButton` probably already exists on the template panel, but that still needs a look. The class summary gains a line for the create button.